The vertical and horizontal single-item start-position helpers in the legend code are cluttered with redundant float casts on values that are already floats, such as sizes and item sizes. The arithmetic should read cleanly while producing exactly the same positions, so future maintainers can follow the layout math without noise.

GetVerticalSingleItemStartPosition and its horizontal counterpart compute a PointF from the legend location, the available SizeF, and the item's SizeF. Both sizes are SizeF, so Width and Height are already float, and the explicit (float) casts on size.Width, size.Height, itemSize.Width and itemSize.Height do nothing. The extra parentheses around the casted size values add no grouping either. Dropping them leaves the results identical. Division by 2 on a float stays float division, and operator precedence is unchanged because the parentheses only wrapped single operands.

I am leaving the (float)1 in startX alone. It is a literal rather than a redundant cast on a float property, and keeping the change narrow to the size operands avoids any debate about it. The Near branches are unchanged. No callers need updating because the signatures stay the same. No new test is strictly needed. If one exists, it should confirm that Center and Far alignment still give the same coordinates for a few sample sizes, including odd widths where halving yields fractions.